In the test harness, pressing the room's back button loads a blank "menus" scene. The main menu never appears there, so a test cannot check what the player sees after going back. The harness should build the real main menu in that scene, with its "Continue Studies" button.

At present Room.Enter registers "NoticeBoard", "menus" and "SafetyTips" as empty scenes that hold only the main camera. The MainMenu object is built only inside Opening.BuildSetUp. So after BackButton loads "menus", the level name changes but no menu buttons exist. The back-button test can assert on the scene name and the saved Hunger value, and nothing more.

I plan to move the menu-building part of BuildSetUp into its own BuildMenu, which creates the camera itself. BuildSetUp will call GameControl and then BuildMenu, so the set-up scene still gets a camera and a menu. Opening will register BuildMenu for "menus", and "menus" will come out of the blank list in Room.Enter. A scene should have only one builder, so that removal has to happen. I still need to check whether a persistent GameControl duplicates anything when the menu scene loads. The test will run a couple of frames after the load, because the menu may need them to show its buttons. Then it asserts that Host.Buttons() contains "Continue Studies", which shows that an existing save is recognised on return.